The termbase edit wrapper reopens a direct edit session in two places: once inside a retry path that swallows exceptions, and once in the reacquire method that returns true or false. Both copies do the same steps, but only one carries the comments explaining that the review flag is not reread and that caches belong to the old session. Keeping them in sync by hand is error-prone. The reopen behaviour should be defined once, with its documentation, and behave identically at both call sites.

Right now two blocks repeat the same sequence. Each calls serverTBEditManager.BeginDirectEdit(tbGuid), passes the EditSessionId to InitSession, copies InitialSortDimension and InitialSortOrder into sortDimension and sortOrder, and then calls invalidateAllCaches and invalidateGlobalInfo. The first copy sits in a try with a catch on Exception. The second runs after the handler is disposed and set to null, and on failure it goes through WrapAndProcess and returns false. Only the second copy explains that IsReviewable keeps its constructor value and why the row, count and global-info caches are dropped. If one copy changes, for example to reread the review flag or to invalidate something else, the other would silently drift.

I'll move the sequence into a private helper and call it from both places, moving the comments along with it. Each caller keeps its own try/catch, so the first still handles failures in its own catch and the second still wraps the exception and returns false. The helper should not catch anything itself, because the two callers react to errors differently. The order of operations stays the same, and so does the reopen-then-return-true step after disposing the handler. Behaviour should not change at all. Existing tests for reacquiring an edit session should still pass. A useful test would check that after a reopen the sort settings match the server's initial values and that the cached rows and count are fetched again.